When the console pushes a configuration update, the TFTP service reloads its TFTP settings and then a second section left over from AcctPlease, not its own IO settings. It should reread the TFTP and IO settings, so IO changes are picked up on reload.

Right now ServiceMessenger_ConfigUpdate logs the update and calls AppSettings.LoadSettings twice. The first call is for SettingsType.TFTPSettings. The second is for SettingsType.AcctPleaseSettings, which belongs to a different product and is probably a copy-paste carry-over. The comment says as much: it talks about reloading the AcctPlease settings. After that the running server is disposed and rebuilt. So a config update never rereads the IO settings section, and any IO values the service uses stay stale until a full restart.

The fix is to point the second load at SettingsType.IOSettings and update the comment to say the TFTP settings load first, then the IO settings. I'll keep the existing note that only TFTPSettings feeds the rebuilt server. I still need to check that IOSettings exists in the VBSettings SettingsType enum, and whether AcctPleaseSettings is referenced anywhere else. A test should trigger ConfigUpdate and confirm both the TFTP and IO sections are reloaded before the server restarts.